The test file carries two near-identical pairs of private helpers for reading and writing collector variables through a ClientDC. One pair in DonneesTests works against the form's WrapperDC. The other pair in the conditions tests works against a separate wrapper. They differ only in which wrapper they use and in small signature details. Any fix or tweak has to be made twice. I want one shared way, usable from any test class, to read a variable and to write one or several variables against a given wrapper, with every existing test keeping its current behaviour.

Today DonneesTests has a Lire(nom) and an Ecrire(nom, valeur). Both build a ClientDC with an empty Diagnostic over Form.TheWrapperDC and the client name "test", then call Variables_ReadValue or Variables_WriteValue with a SortedList. Further down, the conditions test class has its own Ecrire(params object[]), which fills the SortedList from name/value pairs, and a Valeur(nom). These do the same thing over _Wrapper. That makes four helpers sharing one body. The only real variables are the wrapper and how many pairs get written.

The cause is that the helpers grew locally in each class. The base class TestIhmp is the natural home for them, since DonneesTests already derives from it. I'll add two public static methods there that take the WrapperDC explicitly. One reads a single variable and returns the object found in the list under that name. The other writes a params array of alternating names and values. The wrapper parameter is what lets both the form-based tests and the _Wrapper-based tests share the code. A simple instance method tied to Form would not cover the conditions class.

I keep the writer as params rather than a single name/value pair. The conditions test writes four variables in one call, and DonneesTests' single write is just the one-pair case. Keeping one batched write matters. A single ClientDC call with all four values is probably closer to what the old Ecrire did than four separate writes, and UpdateFromDC runs right after. The pairing loop steps by two and reads the element at i + 1, as the old version did. An odd-length argument list would still fail with an index error, and that is acceptable for test code. Duplicate names would throw from SortedList.Add, also unchanged.

There is a naming collision to watch. The conditions class has its own Lire(string, StringWriter), which parses condition XML, and that stays. So I'll call the shared methods LireVariable and EcrireVariables, not Lire and Ecrire. In the conditions class I'll qualify them as TestIhmp.LireVariable and TestIhmp.EcrireVariables. I'm not sure that class derives from TestIhmp, and the qualified form works either way. In DonneesTests, which does derive from it, the bare names read fine. In the base class I'll fully qualify the Milavik.Collecteur and System.Collections types so I don't have to add usings there.

Call sites change mechanically. The bandeau test writes "0" to Defaut_Ligne1<<API1.DB10.DBW0. The heartbeat test reads MotDeVie_API1 twice and compares with MotDeVie_API2, and the int casts stay. The alarm test reads Alarmes_Ligne2 and expects 8. The operator test writes egal, sup, inf and bit in one call, twice. The WriteCondition test seeds bit to 3 and finally expects 7. The values, the keys and the literal "test" client and group names all stay as they are. Once nothing refers to them, the private helpers in both classes go away. The usings for SortedList and ClientDC in this file may then be unused, and I need to check them.

No new test is needed, because the existing assertions already pin the behaviour. The operator test depends on all four variables being written before UpdateFromDC. The WriteCondition test checks through the read helper that only the tested bit changed, so the final value is 7. If all of them pass unchanged over both wrappers, the shared helpers behave like the ones they replace.